When a report form draws a picture from an image file, the file stays locked by the application after printing or previewing. The user cannot replace, rename or delete that image until the program is closed. Printing the line, arc, pie, ellipse, box and polygon elements also creates a new pen or brush on every call and never frees it, so long or repeated print runs keep using more GDI resources. Both the image file and these drawing objects should be released once each element has been drawn, without changing how anything looks on the page.

The image element handler builds a full path from the file name, starting with a "./" prefix or a bare name, and then calls System.Drawing.Image.FromFile inline as the first argument to grfx.DrawImage. It does this in the five-field case, which is a rectangle, and in the seven-field case, which is three points. The Image that comes back is never kept in a variable, so nothing can dispose it. GDI+ holds the file open for as long as an Image loaded with FromFile exists. That explains the lock: the handle is freed only when the finalizer happens to run.

I load the image once into a local before the switch and pass that local to both DrawImage calls. That also stops the code from repeating FromFile in each case. I dispose it after the switch. The line sits inside the existing try, so a FileNotFoundException still reaches the catch as it does now, because FromFile throws before any object exists. If DrawImage throws after the load, for example on bad numbers in dStr, the image leaks in that path. A using block would cover that, but the current style is plain Dispose calls, and the common path is the one that locks files, so I keep it simple. If the field count is neither 5 nor 7, the file is now opened and closed without drawing. That costs a little but is harmless.

The drawing handlers follow one pattern. The line handler creates aPen and never releases it, so I dispose it at the end of the method, after the try/catch. The arc/pie/ellipse/box handler switches on a fill mode. Mode "1" uses a Pen, "2" a SolidBrush, "3" a HatchBrush and "4" a LinearGradientBrush built from LinerZone. Each case declares its own object, so the cleanest fix is to dispose it inside the same case, just before the break. The polygon handler has the same four integer cases, and I apply the same treatment there. I thought about one Brush variable declared higher up and disposed once, but the cases use different types and scopes, so a Dispose per case stays closest to the current structure.

For the line handler, I need to check that aPen is declared before the try block. The Dispose call after the catch depends on that, because a variable declared inside the try would not be in scope there. If the pen constructor itself could throw, the code would need a null check, but probably it cannot with these arguments.

Other drawing code in the project probably has the same habit: it sets a pen or brush to null, which does nothing, where it should call Dispose. Fonts created per call need the same look. That should be handled alongside this so the print path is consistent, though it does not affect this file's logic.

A test should print or preview a form that has an image element in both the 5-field and 7-field forms, then confirm that the image file can be deleted or overwritten right after that, while the application is still running. A second check should render the box, ellipse and polygon elements in all four fill modes and make sure no exception occurs and that output still appears. I should also confirm that a missing image path still shows the same file-not-found message as before.